The background agent attaches its tile-generated handler to a static event on every run and never detaches it. Handlers pile up across runs, so one tile generation can call NotifyComplete on stale agent instances. Each run should complete exactly once, without leftover handlers.

Right now each agent run saves settings, subscribes TileUpdater_OnTileGeneratedComplete to the static TileUpdater.OnTileGeneratedComplete event, and then starts tile generation on the UI dispatcher. The existing comment even says the handler stays attached. Since the event is static and the process can outlive a single run, every run adds another delegate that points at its own agent instance. When a later tile finishes, all the old handlers fire too, and each calls NotifyComplete on an agent that has already completed. The fix is to have the handler unsubscribe itself before it calls NotifyComplete, so the subscription lasts for exactly one generation.

I could instead unsubscribe just before subscribing. That would limit the list to one handler, but a stale instance could still be the one left holding it. Removing from inside the handler ties cleanup to completion. Removing a new delegate with the same target and method matches the one that was added, so this works. If generation never completes, the handler stays attached, and that still needs a look. A test should run the agent twice and check that a single generation triggers exactly one NotifyComplete.